The tile collision classes use misleading local names. In the collision and slam checks, `skaterY` is not the skater's y at all but the collision point's depth below the tile's top edge. `playerY` is a threshold derived from tile width, and `tileX`/`tileY` are edge coordinates. This makes the snapping and slam math hard to read and easy to get wrong when adding or fixing tiles. The tile classes also carry empty constructors that do nothing. Behaviour must stay exactly as it is; only readability should improve.

In this tile's CheckCollision, `tileY` is the top edge of the tile and `skaterY` is that edge minus the collision point's y, so it is a depth below the top. `playerY` is half the tile width, which acts as the surface depth before `collisionBuffer` is added. The check is true when the point is deeper than that depth plus the buffer, or when forceSnapTo is set, and only in the left third of the tile. When it fires, the skater transform is lifted by the overshoot. `tileX` is the left edge, and CheckSlam uses it to measure distance from the left. None of these names say what the value is, and `skaterY` actively suggests a world coordinate.

I'll rename the locals to say what they hold: `tileTopEdge`, `depthBelowTop`, `tileLeftEdge`. In this tile the threshold excludes the buffer, so it becomes `surfaceDepth`. In sibling tiles where the buffer is folded in, it becomes `snapDepth`, and `slamDepth` where a slam buffer is also added. This keeps the distinction visible instead of using one name for two different quantities. I'll also drop the empty constructors; the implicit default constructor should be equivalent, though I should confirm nothing relies on them explicitly.

This is a pure rename, so every expression must keep its operands and comparisons. That means strict `<` and `>`, width against height, and the threshold without the buffer here. Existing comments about width/height mismatches and centre-versus-left comparisons stay. The same rename spans many tile files, so all of them need the same care. The ideal test pins snap offsets and slam results at boundary positions, such as exactly one third from the left, before and after the rename.